On the department issue marking page, staff can see the child items of an issue, tick the ones they received and tick a damage box on each. But nothing happens when they save, and nothing is recorded. We need the save button to record every ticked row as received, with its damage flag. It should then show a confirmation with the count and refresh the list so the received items drop out. If nothing is ticked, or the save fails, show an error, and write none of that attempt's rows. Without this, receipts and damage cannot be tracked.

Today the page only loads data. FillIssueDetails-style code binds RptChildItemDetails from the second table of the dataset, and there is no handler behind BtnSave, so the ticks in chkmarkchild and chkDamage go nowhere. I need a BtnSave_Click that walks RptChildItemDetails.Items, collects the items whose chkmarkchild is checked and updates store_issue_item for each. It sets received to true and damaged to the value of chkDamage.

To find the database row, I use the keys carried in each repeater row's hidden inputs: hidDocType, hidDocNo, hidItcSlno, hidItCode and hidSicSlno. A small Posted helper reads an HtmlInputHidden's value. I match on itc_doctype, itc_docno, itc_slno, it_code and imc_slno, with parameters rather than string building. I could rebuild the dataset and match rows by index instead. But the list can change between render and post, and the hidden keys are what the browser actually submitted. All the updates go in one transaction on a single connection from OpenConnection, so one bad row writes none of that save. A non-numeric hidItcSlno makes CInt throw before commit, and the whole batch rolls back.

After the commit I rebind through FillIssueDetails. That assumes its query already hides received rows, which I should confirm. I report the count through ShowMessage. If nothing is ticked, I show ShowError and return before touching the database. Exception text goes through JavaScriptStringEncode so quotes do not break the script. I register scripts with ScriptManager.RegisterStartupScript so they run after both full and asynchronous postbacks. The page probably sits in an UpdatePanel, and the test checks that a window variable survives the save. The ShowMessage and ShowError functions and the divMessage/divErrorMessage elements need a look on the markup side.

Tests should pin down several things. Ticking two of three rows, with damage on one, saves exactly those two with the right flags, and the rest stay untouched. The remaining row is re-rendered with its own key. A second save with nothing ticked shows the error and writes nothing. Corrupting one row's hidden key after ticking all rows shows an error and leaves every row unsaved.